The ship's rune configuration screen has no end-to-end coverage. We want a scripted game run proving that choosing a rune and saving sends the right message to the server, that the chosen rune is shown afterwards, and that the feature shows a level-gate notice.

The A4Tests class already drives a scripted GameRun against a fixture and checks server log lines such as "<- 202 [1,[12,13]]". Rune configuration reached through MyShipWin(Clone)/m_btn_rune has no test, so a regression in saving or in the level gate would go unnoticed. I am following the same pattern. A new fixture, A4_runes.json, is probably needed for the scripted server state, and I need to check whether it exists. The script logs in, opens the card window, opens runes, clicks SmallRune(Clone), saves back with m_btn_saveback, then reopens runes and calls show.

The test should pin three things. The server receives "<- 203 [1,[21,22]]". The display contains "m_s_force [baqidi2]". The reopened view contains the text "该功能在3级开放". The waits between clicks give the UI time to settle. The short wait before show probably keeps the level-gate notice on screen when the snapshot is taken. I am checking plain strings with Assert.Contains, not exact output, so unrelated UI lines don't make the test fragile.